The marriage scenario in this test file only covers marry responses that are fully populated, plus the married-then-divorced pair. The server can also send a kind-6 marry response in which the trailing dialogue-log section is missing entirely. The suite should cover that variant. Handling it should not crash, should not stall the request, and should not stop the marriage and divorce responses that follow from being processed. This matters because players who hit this path would otherwise see broken or missing marriage output.

Right now the 10022 request replies with the map change, the bag list, the player fields, the shared Marry block, and then two s2c_marry_res messages of kind 9: one with the flag true and one with it false, both carrying 20002. The expected `lines` come after them. Nothing exercises a kind-6 response. That kind has several optional sections, and its last optional block, which seems to be the dialogue log, is absent. The parser branch for that shape therefore runs with no test at all.

I'll insert one more s2c_marry_res between Marry and the kind-9 pair. It has kind 6, a present int 8 of 3, an absent section, a uint 24 of 100, two present blocks each with a uint 10 of 1, and a final absent marker. The comment will say it repeats the event with no dialogue log. I'm adding it to the existing send list instead of writing a separate test. That keeps it inside the same login and role setup, and it checks that this message leaves state intact for the kind-9 messages that follow it.

I plan to leave `lines` as it is. So the test probably asserts that this response adds no output of its own, or that what it adds is already covered there. I still need to check which it is. The edge the test has to pin down is the absent marker that ends the optional section. The reader must stop at it cleanly, without running into the next message or treating the missing log as empty text. I also need to confirm the field widths match what the handler reads for kind 6.